A single recording run can bring its result into the library more than once, which leaves duplicate media items for the same stored file. Each recording session should import its result exactly once, and the next recording should still be able to import its own result normally.

ImportResult checks only that the result is a non-null string before it builds a BaseMediaItem from the storage path and the channel's media type. It keeps no record of whether this run's result has already been imported. If it runs twice in one session, the same file becomes two library entries. That could happen if both the normal completion path and the stop path deliver the result, but I still need to trace the callers to confirm which paths do.

I'll add a per-session flag next to _recording. I reset it where the recording process starts, right beside _recording = true, so every new run starts clean. ImportResult will bail out when the flag is set, and it sets the flag before building the media item. Guarding inside ImportResult covers every caller, so I don't have to patch each call site.

One edge case: if the import throws after the flag is set, later attempts in that run are skipped. I accept that, because a retry could just as well create a duplicate. The flag is a plain bool with no lock, so I should also check whether callers can run ImportResult concurrently.

A test should call ImportResult twice with the same path in one session and expect one item. A second test should start a new recording and check that its result is still imported.